In the copy loop of OriginalPadHud, the local that holds the node returned for the freshly built copy control is named controlNode2. The name says nothing about what the node is and reads like leftover numbering. It should say what it holds, so the code is easier to read and maintain, and behaviour must stay exactly the same.

In OriginalPadHud's loop over PcGroupTags, each pass builds a copy control, scaling the source extent by the scale factor. The tag is looked up in PcGroupCopyTags by its index in PcGroupTags. The copy is passed to view.AddControl, and the returned node is hidden with Visible = false and stored in _pcGroup at that same index. The only problem is the local's name: controlNode2 suggests a second control node instead of the hidden node for the copy. Renaming it to copyNode ties it to the copy variable it comes from and to the purpose of the loop.

This is a local rename only, so nothing outside the loop body is touched. The statement order, the visibility flag and the slot in _pcGroup all stay as they are. Other files get the same kind of tidy-up of numbered or unclear locals, such as panel01 and at2. No new test is needed. Existing HUD tests should pass unchanged, and a build confirms that every use of the variable was renamed.